Swapping cosmetics backward goes wrong in two cases. If the saved unlocks include an ID that the settings no longer name, wrapping past the first cosmetic targets an entry that isn't in the owned list. With an active subscription, the VIP cosmetic can appear twice once it is already owned, so the cycle visits it twice. Backward cycling should step through each owned, still-defined cosmetic exactly once and wrap cleanly.

In ProjectCosmetics, CycleBackwardThroughCosmetics decrements the current index. When the index drops below zero, it jumps to numberOfCosmeticsUnlocked - 1, which is the manager's saved count. The list it then reads from through ClientIDFromUnlockedIndex(index, true) comes from GetAllCosmeticsInGame(true), and that list is filtered against the settings. A retired ID such as "cosmetic_retired" still counts in the saved total but is absent from the filtered list, so the wrap lands one slot past the real end. The fix is to wrap to GetAllCosmeticsInGame(true).Count - 1, the same list being cycled. I could instead prune stale IDs out of the saved unlocks, but that rewrites player data just to fix an index, and the count would still drift from the list any time the filter changes. The second problem is in GetAllCosmeticsInGame: it appends m_vipUnlock whenever HasSubscription() is true, even when the sort or the unlock has already inserted it. I'll only append it when it is non-null and not already in the list.

The tests should cover both cases. First, save default, fire and a retired ID, restart with fire equipped, and step back twice. That should go to default and then wrap back to fire. Second, with a subscription active and everything unlocked via DebugUnlockAllCosmetics, gold is equipped. Five backward steps should return to gold, which only holds if VIP is counted once.